When the app shuts down, the code that builds the list of identified song IDs for the genre print relies on an untyped ArrayList and a manual loop in this file. I want that done through the shared conversion logic of the control library, so the shutdown upload code stays short and consistent with other callers.

Right now, during shutdown after uploading playlists and ratings, the code walks playerControl.TrackLibrary.Tracks. It keeps every TrackEntry whose SirenID is greater than zero, collects those IDs in an ArrayList, and converts the list to an int[] for MakeGenrePrint. That is the only use of System.Collections here, and it duplicates logic that belongs with the track types. I'll call a ToTrackIds helper on NorvoRa.SerenadeControl.Convert instead and pass the track collection straight in, then drop the System.Collections import.

One thing changes: the old filter for SirenID greater than zero is no longer applied at this call site. My understanding is that the recommender ignores IDs it does not know, which covers unidentified songs, and I'll say so in a comment. I still need to check what ToTrackIds does with zero or negative IDs, and confirm MakeGenrePrint tolerates them. A test should check that the helper returns an int[] in track order, and that a genre print built from a library mixing identified and unidentified tracks matches one built from the identified tracks alone.